The article settings dialogs have no way to reach the "inherit" check box in the shared advanced settings panel, so code working through the settings holder cannot read or control it. Each dialog should expose that check box, or report that it has none.

IAdvancedArticleSettingsHolder gives shared code access to a dialog's AreaInfo, RssCheckEdit, MoreLinkEdit and similar controls. In this dialog RssCheckEdit forwards to advancedArticleSettingsControl, while AreaInfo returns the dialog's own AreaInfo. The interface now needs an InheritCheckEdit member, so every implementer has to supply it or the build breaks. Here I forward it to advancedArticleSettingsControl.InheritCheckEdit, the same way RssCheckEdit is forwarded. That probably assumes the control already exposes such a property, which I still need to confirm.

The same member goes into every other holder. Dialogs that host advancedArticleSettingsControl forward to it. The page header, image, HTML-style and template-style dialogs don't have the control, so they return null, as several of them already do for RssCheckEdit. That means callers must null-check InheritCheckEdit. A test should confirm that a dialog with the control returns a non-null check edit, that the others return null, and that shared code handles null without throwing.